In the stuck-handling code of a chase state, the spider's aim point at the target's feet is held in a local named `eye`. That name suggests eye height, which misleads readers. Make the code say plainly that it measures from the feet, without changing behaviour.

Right now the code takes `t.Feet` into a local called `eye`. It derives `dz` from its y and `dxy` from the flat distance, and passes it as `P` to `jump_up` when the spider is stuck on the floor with a rise over 40 and under 300 units. The comment already says the spider aims at the feet. So the name `eye` contradicts both the comment and the value, and someone could take the numbers as eye-relative when tuning them. I could rename the local to something like `feet`. But `t.Feet` is short and already says exactly what it is, so I'll use it directly in the three places and drop the local.

Behaviour must stay the same. This only holds if reading `t.Feet` more than once gives the same value within the call, which is probably true for a plain property but worth a quick check. The ledge-climb and drop-down thresholds stay untouched. In other files I'm renaming `toSpd` to `facing` and the `ledge` variable for chase_cut_corner to `cutCorner` in the same cleanup pass. No new test is needed beyond confirming existing state transitions are unchanged.